The shared HTTP helper's request-content parameter is being renamed to `messageBody` because `body` is too vague a name. The health-check ping and full health-check calls still bind by the old name. They need to follow the rename so the project builds, and they must keep sending no content.

Both health-check methods call `GetHttpResponse` against `{APIVersion}/healthcheck/ping` and `{APIVersion}/healthcheck` with a GET. They pass the content as the named argument `body: null`, followed by positional media types and a `false` flag. Named arguments bind by parameter name, so once the parameter becomes `messageBody` these calls stop compiling. The values themselves are fine. Only the label has to change.

I could drop the label and pass a bare `null` positionally. That would still compile, because the argument keeps its position. But a bare null sitting between the verb and the media types says nothing about what is being left empty. So I keep it named and switch it to `messageBody: null`. Other callers across the project that name `body:` probably break the same way and still need a look. A test should pin that both health-check requests still go out as GET with no message body, and that the build succeeds.